On the packing/invoice print form, the branches that run when a user types more than the allowed characters into a Text8 box do not work: `Left(...)` inside the form resolves to the form's own `Left` position property, not the string function, so the truncation cannot run as intended. The wanted result is that after the over-limit message, the Text8 box really holds the first CCHI + CENG − 1 characters, trimmed. Text1 keeps its 19-character cut. Without this, over-long descriptions are not shortened and can spill past the printed fields.

Every over-limit branch in this form follows the same pattern. It checks whether CCHI + CENG goes past the field's limit and shows a message. Where CCHI is too large, it resets CCHI to a smaller value, such as 9 − CENG, 39 − CENG or 53 / 2 − CENG. It then writes the trimmed prefix of ExpOdrToHistory.CHRTYPE back into the matching Text8 control, refreshes it and focuses it. In the section-"1" layouts it also cuts the Text1 box with the same index to its first 19 characters with Mid. The prefix step is the one that is broken.

The cause is name lookup. This class uses Me.Controls, so it is probably a Form, and inside a Control-derived class the bare name `Left` binds to the inherited `Left` property, which is an Integer with no parameters, before it reaches the Microsoft.VisualBasic.Strings module. So `Left(CHRTYPE, n)` does not mean "take n characters". Trim and Mid have no member of the same name on the form, so they resolve to the VB string functions as expected. I leave them alone.

I could switch to CHRTYPE.Substring(0, n), or add an import alias. But Substring throws when n is larger than the string, and the VB Left quietly returns the whole string in that case. The comments in these branches are written around Left's semantics: it counts characters, not bytes, and keeps CCHI + CENG − 1 of them. Fully qualifying the call as Microsoft.VisualBasic.Left keeps that exact behavior, needs no new import, and is easy to read at each call site. So I qualify every `Left(` call in the class, including the nested one around line 412 and the two later branches with the 73 threshold. No bare `Left(` call should remain.

On edge cases, the lengths are whatever the existing arithmetic gives. When the reset fires, the sum becomes the constant, so the kept length is one less (8, 38, 28, 23, 5 and so on). In the 53 / 2 case, the half-value is converted when it is assigned to CCHI, as the comment there notes. When CCHI is under the reset threshold, the length is the original sum minus one, which can exceed the text length, and Left then returns the whole string. Microsoft.VisualBasic.Left throws on a negative length. That can only happen if the sum falls below 1, and these branches run only when the sum is over the limit, so in practice the length stays positive.

The same binding problem exists in sibling forms. ExpPkinvPB has the identical Text8 truncation, and ExpFileRepair uses both `Left` and `Right` on CHRTYPE and MDE1/MDE2/MDE3, where `Right` has the same conflict with the form's `Right` property. Those get the same qualification so the forms behave consistently. Other forms that call bare Left or Right inside a Form probably need the same check.

A test should drive each over-limit branch. It should type a string whose CCHI + CENG exceeds the limit and check that Text8 ends up holding exactly the expected number of leading characters, trimmed. It should cover one case where CCHI trips the reset and one where it does not, plus a string shorter than the computed length. For the section-"1" blocks it should also check that Text1 is cut to 19 characters. The project should build without errors about calling the Left or Right property with arguments.